A VAT group in a lab invoice cannot report the net sum of its positions reliably. A group with no positions throws a NullReferenceException instead of returning 0. A very large total wraps past int.MaxValue silently instead of failing. Line totals also have to follow the schema version. For Version_2011_06_27 the total is unit price times quantity. From Version_2012_03_09 the quantity is in hundredths and the total is rounded commercially to whole cents. Without this, a group's stated net subtotal cannot be checked against its positions.

Today the NettosummePositionen getter starts at 0 and loops over positionen. That list only exists after the first AddPosition call, so an empty group hits a null reference. The loop adds with a plain int +=, and no checked context applies, so an overflowing total wraps to a wrong value without any error. I will guard the null list and return 0, so the accessor works for an empty group. I prefer this to creating the list up front, because other code may depend on the list being null, and that needs a look first. I will do the addition in a checked expression so an overflow raises an OverflowException instead of producing a bogus sum.

The summation depends on each position computing its own Gesamtpreis in cents. I will give the position type its schema version along with the kind, number, description, unit price and quantity. For Version_2011_06_27 the total is a checked einzelpreis * menge. For any other version, the quantity counts hundredths. I will compute einzelpreis * menge / 100 in decimal so the intermediate value cannot overflow. I will round with MidpointRounding.AwayFromZero, which is commercial rounding, so negative amounts round away from zero as well. Casting that decimal back to int throws an OverflowException when the value is out of range, so both branches fail loudly.

Tests should pin down the following. 1999×3 under the old schema gives 5997. Under the new schema, 1999 with quantity 150 gives 2999, 333 with quantity 50 gives 167, and -1999 with quantity 150 gives -2999. int.MaxValue overflows under both versions. An empty group sums to 0. Two positions of 2000000000 each throw. A mixed-version group should sum to the group's Zwischensumme_netto.